The event condition and action screens for thermostat devices still refer to the old Insteon core: its device lookup, its address type, and the `RelationalOperator.Equal` name. The core library has been renamed to Gallalix, so these screens no longer build against it. Move them to the renamed API without changing what they do.

This condition UI checks whether the source item's "address" attribute points to an ITempLinc. It casts the attribute to InsteonAddress and calls ZennoNor.Gallalix.InsteonCore.IInsteonCore.GetActiveDevice. If the device is a Celsius unit, the list bounds are replaced with MaxCoolPoint and MinHeatPoint. When there is nothing to restore, it defaults the operator to RelationalOperator.Equal. The core now exposes IGallalixCore under the GallalixCore namespace and takes a GallalixAddress, and the operator is named EQ. I'll point the fully qualified call and the cast at the new names instead of adding a using alias, because this file already spells the namespace out inline. That keeps it consistent with the sibling condition UI, where I'm making the same edit.

Behaviour has to stay the same. The "as ITempLinc" still yields null for non-thermostats, so Fahrenheit stays the default. The default operator still means equality. The action UIs, TouchLincConfig and TouchLincLinks need the same rename, which includes dropping stale usings and mapping LinkStatus.Linked to Synchronized. A test should cover three cases: a Celsius TempLinc picks up its own bounds, a non-TempLinc address keeps the default list, and a new condition starts with EQ selected.